Merging parent nodes sometimes crashes with a null reference. It can also reassign a node to a connector location left over from an earlier record when the gender differs. A node's ParentNodeID should only change when a matching layout location was actually found for the current record.

Inside the loop over merged records, each iteration builds a fresh dy and reads PdeAction and OtiGUID. It does not reset clconnloc4Layout. Later, when m_MergingParentNodes[InitialREfMap].Gender is non-empty and differs from dy.gender, the code sets ParentNodeID from clconnloc4Layout.LocationID. If this iteration never assigned clconnloc4Layout, it is either still null, which throws, or it holds the location from a previous record. That stale value then silently rewires the node to the wrong parent.

I'll reset clconnloc4Layout to null right after the per-record setup. I'll also make the gender-change branch require it to be non-null. Resetting alone would just turn the stale-value case into a crash, and the null check alone would keep the stale reuse, so both are needed. When no location is found, the node keeps its current parent. A test should merge two records where only the first resolves a location and the second has a differing gender. It should assert that the second node's ParentNodeID is unchanged and that nothing throws.